The validator already rejects documents that use the simplified form for parties such as the re-authorized party, trustee, appointor and the various agents of assignee, assignor or authorizer. A plain simplified agent element (the 【代理人】 party) slips through without any error. Documents that use the simplified form for the agent should raise the same ER20040073 message as the other parties, naming 【代理人】, so this form is caught consistently.

The current code is a run of independent checks against m_Doc. Each one uses SelectSingleNode with a descendant XPath such as //simpletrustee or //simpleagent-assignee. When a node is found, it invokes db with an Args_ValidEvent carrying the ER20040073 message and the party label. There is a check for each of simpleatoauthorized, simpletrustee, simpleappointor and the hyphenated simpleagent-* variants, but none for a bare simpleagent. That is the gap. The fix that fits is one more line in the same pattern with the label 【代理人】. I am not adding a loop or table, because every neighbouring check is written out separately and a new mechanism for one entry would be out of place. I place it just before the simpleagent-* lines so the related names sit together.

An XPath test like //simpleagent matches only elements whose name is exactly simpleagent. Hyphenated names such as simpleagent-assignee are different names, so the new check does not fire on them and does not duplicate their messages. A document with both forms gets both messages, which matches how the other checks stack. A test should show that a document with a simpleagent element yields exactly one ER20040073 message naming 【代理人】. It should also show that a document with only simpleagent-assignee still yields only the 【受讓人之代理人】 message and nothing more.